When a Quantower leader modifies an order, each follower's copied orders are resized to the raw scaled quantity. The mini/micro split made at submit time is lost, so a multiplier like 1.5 gives wrong follower sizes. Modifies should size every leg the same way the submit does.

In the modify path, for each working copied order mapped to the leader order, desiredQty is currently Math.Max(1, FloorContracts(message.Quantity * follower.Multiplier)). That ignores how the submit splits a scaled quantity into mini and micro legs. A follower at 1.5x holding an ES leg and an MES leg gets both resized to the same whole-mini count, which is wrong for the MES leg. The fix is to build the legs once per follower with BuildScaledLegs, the same routine the submit uses. Each copied order then takes the summed quantity of the legs whose instrument matches its own, via SameInstrument. I prefer this over repeating the rounding inline, because the two paths cannot drift apart.

One edge case needs a look. If the new quantity yields no leg for an instrument, desiredQty becomes 0 instead of the old floor of 1. CanSubmitByRisk and the change call should handle that, or the order may need cancelling. A test should submit 3 at 1.5x, modify to 5, and expect ES x7 and MES x5 at the new limit.